Buttons and other controls placed inside a DropDownButton's popup do not respond to mouse-down. The popup swallows the press before they ever see it, so they cannot be pressed. Mouse-downs inside the popup should still not leak out to the toggle button or the window.

Right now OnApplyTemplate hooks _popup.PreviewMouseDown and marks every press as handled. Preview events tunnel from the root down, so the Popup sees the event before anything inside it. Once it is handled there, the inner controls never get it. A Button inside the popup acts on mouse-down capture and so stays dead. Items that act on mouse-up keep working, which is probably why this went unnoticed. What the handler is meant to do is stop the press from continuing to the toggle button or the window. The bubbling MouseDown gives the same stop point but only after the inner controls have had their turn, so I switch the subscription to that and rename the handler to match.

One edge case: a control that marks the event handled itself will not reach our handler. That is fine, because ordinary handlers further up the route skip a handled event anyway. I also rewrite the summary comment to say that children receive the press first. Other template parts or consumers may still rely on the preview behaviour, and that still needs a look. A test should check two things: a Button inside the popup raises Click, and a mouse-down inside the popup neither toggles the ToggleButton nor reaches the window.